The permission lists for a flex chart are mixing in data from other charts. The users, groups and roles shown as having access to a chart include anyone with a SecuritySettingID 2 permission row on any chart. The users, groups and roles offered as not yet having access can include entries that already have a permission row on this chart. Each of these lists should reflect only the chart being edited, so that an administrator sees who actually has access to it and is not offered someone who is already assigned. The misleading comments that describe the current behaviour should be corrected as well.

There are six list-building queries, one pair each for users, groups and roles. In each pair, one query builds the principals with access to flexchartID, and the other builds those without access using a NOT IN style filter over flexchartPermissions. Each main query is then combined by Union with a second set, users1, groups1 or roles1. That second set joins the entity to FlexChartPermissions on the nullable ID and keeps only rows where SecuritySettingID == 2. Nothing in it looks at the chart, so it is the same set whichever chart is asked for.

This is the cause of both symptoms. In the "has access" lists, the Union adds anyone with a SecuritySettingID 2 row on some other chart. In the "no access" lists it is worse: it can add back exactly the principals the negated filter removed, which defeats that filter. The existing comments say so openly, noting that the set is "not limited to flexchartID" and that "the Union can add back users that the negated query left out". I take those comments as a record of the defect, not as intended behaviour.

For the "has access" side, the fix is to narrow each second set to flexchartID by also requiring FlexChartID == flexchartID. That keeps whatever reason the Union had for bringing in SecuritySettingID 2 rows, but only for this chart. For the "no access" side, the obvious mirror would be FlexChartID != flexchartID, but that is wrong. A principal with a setting-2 row on another chart and any row on this chart would still pass and get added back. The correct condition is the one the main query already applies: exclude any ID found in flexchartPermissions. I add !flexchartPermissions.Contains(...) on users.UserID, groups.GroupID and role.RoleID. The Union can then only add principals that the negated query would also accept. I am assuming flexchartPermissions is the per-chart ID list that each main query uses for its NOT IN test. It probably is, but I should confirm that it holds the right kind of ID for each method, user IDs in the user method and so on, and not a single shared list.

I considered removing the Unions altogether. But I cannot see in these queries why the SecuritySettingID 2 sets were added. They may cover principals the main query's joins miss, so I keep them and only make them consistent with the chart.

On edge cases, the joins compare a non-nullable ID cast to int? with a nullable column. Permission rows with a null UserID, GroupID or RoleID still never match, which is fine. The lists still go through Union and are ordered the same way: users by DisplayName (the other orderings are outside these queries), then materialized with ToList. The comments above each second set need rewriting to describe the new per-chart behaviour.

Tests should cover these cases with two charts, A and B. A user with a SecuritySettingID 2 row only on B must not appear in A's access list. A user with any row on A and a setting-2 row on B must not appear in A's available list. A user with a setting-2 row on A must appear in A's access list and not in A's available list. The same three cases should be repeated for groups and roles.